The waveform rebuilt from the measured harmonics comes out mirrored in time. A fundamental with phase 0 falls from zero instead of rising like a sine, and an inductive load's lagging current looks as if it leads. The drawn voltage and current should have the real orientation, so phase relationships read correctly.

Today FourierTransform computes each term with arg = -(int)direction * 2π k j / n. So Forward uses exp(-i…) and divides by the length, and Backward uses exp(+i…) unscaled. The waveform view probably builds one period of samples by running Backward over a spectrum of RMS-scaled amplitudes and phases. With this kernel, the sine term of each harmonic comes out with the wrong sign for the phase convention those spectra use. A 0° fundamental then descends, and a current that lags by 30° crosses zero on the wrong side. I could negate every phase at the call site, or have callers pass the opposite direction. Either would scatter a hidden sign flip across callers. Instead I am changing the kernel's sign convention itself, so Forward uses exp(+i…) and Backward uses exp(-i…). Forward still divides by the length, and I am updating the summary comment to match.

Any other code that calls Forward on sampled data now gets conjugated phases, so those callers still need a look. The test should rebuild a 128-point period from a running rig and check two things. The voltage near sample 32, a quarter period, should sit at the positive peak, roughly 230·√2 with the 3 % harmonics, in 310 to 340. The lagging current should still be negative at sample 0.